Renaming a model through the API should be undoable in the studio the same way a rename made by hand is. Today a rename sent over the API does not come back with a single Undo, so a user who lets an external tool rename something cannot cleanly take it back. One Undo after an API rename should restore the previous name, here from "Motor" back to "Engine". The API should still report success (code 1000) only after the UI thread has done the work.

The API handler for UpdateModelNameCommand is answered through the mediator and completes only once Dispatcher.UIThread runs its jobs, like the delete handler the existing test covers. What the rename does on the UI thread probably writes the new value onto the DataItem directly, or through a path the studio's undo history never sees. If so, WholeCommandService.Instance().Undo() has nothing to revert, and the item keeps "Motor". It could also be recorded as several entries, so one Undo leaves a half-restored state.

The code already has an undoable route: the business data commands under GARVELIO.MelveRel.Command.BusinessDataCommand, which the studio feeds into WholeCommandService. I will route the API rename through that same machinery as a single command. That beats making a separate undo record in the API layer, because a second history would drift from the studio's. The catch is that these commands touch the studio views through GlobalInterfaceController's MainViewOperate and MenuViewOperate, and they rely on BusinessCommandService having its data collector bound. In a headless test neither is set up. I still need to check whether the handler itself should guard against missing views.

For the test, I bind the data collector and give both view interfaces a DispatchProxy whose every call does nothing and returns null. That works here because the members the rename path calls probably return void or references. It would break on a value-type return, so I should check those interfaces. The test pins three things: the reply code is 1000 after RunJobs, one Undo is enough, and item "a" reads "Engine" again afterwards.